Several menu items in the main form have misleading names. The "Casting Rate Setting" item is called mnuaddcolumn, and the two items that set the fore high and fore low colors are called mnubachhigh and mnubacklow. Rename them to match what they do, so the code reads correctly and no one confuses them with the back-color items.

Right now the item whose text is "Casting Rate Setting" is named mnuaddcolumn, and its handler is mnuaddcolumn_Click, which works with CastRate. The handlers mnubachhigh_Click and mnubacklow_Click assign Program.ForeHigh and Program.ForeLow. That makes them easy to confuse with mnuhigh and mnulow, which are the "Back" highlight colors. I want the names to say what each item does, so I am renaming the three to mnucastingrate, mnuforehigh and mnuforelow, with handlers to match. The handler bodies stay exactly the same, and so do the menu texts.

These are designer-generated fields, so the designer file has to change everywhere the old names appear. That covers the field creation, the DropDownItems arrays, the Name strings, the comment headers and the Click wiring. The field declarations and the fore-color item blocks probably also need updating, and I still need to check them. The tests call Program.MainForm.mnuaddcolumn.PerformClick(), so that call must point to mnucastingrate. A test should still confirm that clicking the renamed item opens CastRate and that saving works.